The brush mode view model still imports the `MilaBex.Studio.HairEditor.Def` namespace and aliases `Vector3` to `CyveZo.Common.SpecificTypes.Vector3`, though the file probably uses neither. As the editor moves to the updated CyveZo API, stale imports should go so the project builds cleanly and stays easy to read.

Right now the brush mode view model pulls in `MilaBex.Studio.HairEditor.Def` and declares a `Vector3` alias pointing at `CyveZo.Common.SpecificTypes.Vector3`. I believe nothing in this file uses either one. Other editor files in this pass are dropping unused usings and adding aliases where names collide. For this file I want to delete the dead lines rather than re-point the alias at another type. An alias nobody uses can still shadow or clash with other imported `Vector3` types, and it misleads readers about which vector type the file works with.

Before deleting the alias I will search the file for every `Vector3`. If one turns up, removing the alias changes how that name resolves, and I would need an explicit qualification instead. The same check applies to anything from the `Def` namespace. No runtime behaviour should change. The check is that the project compiles with no new ambiguity errors and the brush mode tests still pass.